The document-splitting module does not build. Splitting a document into fixed-size page groups decides whether the group size is a fixed number or is read from a property of the object. That check names a static-value enum that does not match the type of the config setting. I want it to compile and keep behaving the same, so interval splitting works again.

BuildIntervalGroups picks the step from cfg.PagesPerSplit when cfg.PagesPerSplitType equals PagesPerSplitType.Static. Otherwise it reads it with PropertyHelpers.GetDynamicValue from cfg.DynamicPagesPerSplit. A step of zero or less is then clamped to 1. The comparison names PagesPerSplitType as if it were an enum type, but that is the property's name. The setting is probably declared as PageSplitValueType, so I should confirm that in SplitOptionsConfig. I will compare against PageSplitValueType.Static. I won't add an enum named after the property, because that would only duplicate values. I also must not reach for PageSplitValueTypeExt: it belongs to the fixed split points and carries an extra ParseFromProperty member.

The step calculation, the dynamic branch and the clamp stay as they are. Any other place that uses PagesPerSplitType as a type still needs a look. A test should pin three things. A static config gives groups of PagesPerSplit pages. A dynamic config takes its size from the object's property. A step of zero or a negative step gives one page per group.